Bulk price updates by cost or by margin go wrong today. A margin update writes to a different field than the percentage margin, and neither kind recomputes the sale price. Articles end up with stale prices. They should behave like the single-article edit screen, where changing cost or margin also recalculates the sale price.

The loop over `articulos` copies `_valor_actualizado` into one field chosen by `tipo`. For Costo that is `Costo_promedio`, for Utilidad it is `Utilidad`, and otherwise it is `Precio_venta`. Then it stamps `Ultimo_precio` and calls `ActualizarCostosPrecios`. Two things go wrong. The margin goes to `Utilidad` and not `Utilidad_Porcentual`, which is the percentage the sale price is built from. And a cost or margin change never touches `Precio_venta`, so the stored price no longer matches the cost times the margin. I switch the Utilidad branch to `Utilidad_Porcentual`.

For both Costo and Utilidad, I then recompute `Precio_venta` as (100 + `Utilidad_Porcentual`) × `Costo_promedio` / 100. I round it with `Utils.redondear` using `Configuracion.Parametros.Decimales_n`, which the comment says matches the screen's own update. A direct price update keeps its value unchanged. A test should check a cost update and a margin update against that formula and rounding. It should also check that a direct price update is left alone.